On the add-card product step, the product list does not reliably reach the screen. When products load, or are reloaded after a retry, the screen may keep showing the old or empty list. The list should update in place and the screen should be told of every change, with no duplicate entries after a retry. Also, the add-card service currently cannot be built without a products API, even where the product step is not used. It should work either way. Its configuration reads should also follow the provider's current non-throwing option.

Today the product selection view model builds a fresh `List<ProductCellViewModel>` on each load and assigns it to `Items`. A plain list raises no change events. Whether the screen sees the swap depends on the base `Items` setter notifying, which I don't trust here. I'll keep one `ObservableCollection<ProductCellViewModel>` instead. It shadows `Items` privately and is assigned to `base.Items` once in the constructor, so the screen always binds the same instance. On reload I clear it and refill it, which keeps the "no duplicates on retry" guarantee. I also raise `RaisePropertyChanged(nameof(Items))` on `CollectionChanged`, so bindings that only watch the property still refresh. This costs one notification per add, which is acceptable for a product list of this kind.

In `AddCardService` the only constructor requires `IProductsApi`. I'll split it in two. The base constructor takes everything except the products API and sets the other fields. A second constructor accepts `productsApi` as well, chains through `this(...)` and sets `_productsApi`. Callers that don't need the product step can then resolve the service without it. With the shorter constructor `_productsApi` stays null, so I need to check how it is used and whether registrations pick the right overload. Which constructor the container chooses when both can be satisfied still needs a look.

The two configuration reads, for step parameters and for the native wizard configuration, currently pass `throwExceptionOnFail: false`. They should pass `silent: true` to `GetFeaturesConfigurationAsync`, keeping the null-on-missing behaviour the comment describes. Tests should pin down three things. After a retry the list holds exactly the new products, with no duplicates. The bound collection instance never changes. The service can be constructed with and without the products API.